The local variable holding the CommonApplicationData path in the installation-report move step is misspelled as `allUusers`. That makes the code harder to read and search. Rename it to the correct spelling without changing which folder the reports are moved into.

Before moving the UNIFI_db_monitor_* reports, this block gets the CommonApplicationData folder and stores it in a local named `allUusers`. It then combines that with Talrelor\Logs\Installation\ to build `logFolder`. The doubled "u" is a typo. It does nothing to behaviour, but it catches the eye of anyone reading or grepping for the variable. A plain rename to `allUsers` is the smallest fix, and I see no reason to restructure the path construction.

The variable is local and used only in the `logFolder` assignment right after it. So that is the one other reference to update, and nothing outside the method can depend on the name. The resulting `logFolder` value, the `SearchPattern`, and the move logic stay exactly as they are. There is no new behaviour to test. The existing build and any tests covering this report-moving step should pass unchanged, and the reports should still land in the same shared folder.